When an assessment is saved and exited on a fill-in-the-blank question that is left blank, the wrong question is stored. The first answer gets recorded instead of the current one. On resuming, the exam does not pick up at the next question as it should.

In the save-and-exit path, when `AssessmentQueAns[0].QuestionTypeId` is FillInTheBlanks, the code calls `App.OfflineDataAccessManager.UpdateQuestionsAnswers` with `answers[0]`. That is the first entry of a separate `answers` collection, not the question the user is on. So the offline record is updated for the wrong question. The current fill-in-the-blank question is never marked as stored, and resume places the user back at an earlier point.

The branch already keys off `AssessmentQueAns`, so the data being saved should come from the same source. I'll pass `AssessmentQueAns.ToList()`, keeping the language code, the `true` flag and `serialNo` unchanged. I still need to check that there is an `UpdateQuestionsAnswers` overload taking a list, and that it handles an unfilled blank without failing. The test should answer two True/False questions, save on the blank fill-in question, and resume. The resumed screen should then show question 5 with its choice ("Every customer is greeted").